Instantiating prefabs across the codebase still appends a redundant `as Transform` cast, even though the prefab references are already typed as Transform. This clutters the code and probably triggers redundant-cast warnings. I want these cleaned up so instantiation reads simply and consistently everywhere.

When adding starting items to slots, this code picks either `RenderingReference.Instance.PrefabResourceItem` or `PrefabTechnologyItem` based on `startingItem.Tons > 0` and passes it to `Object.Instantiate` with a position and `Quaternion.identity`. It then casts the result with `as Transform`. Judging by how these prefabs are assigned to `Transform` variables elsewhere, both are probably Transform-typed. In that case the generic `Instantiate<T>` overload already returns a Transform, so the cast does nothing except hide the real return type. It would also turn a type mismatch into a silent null instead of a compile error.

I am dropping the cast and keeping the call otherwise unchanged. Behaviour does not change: same prefab choice, position, parenting and scale. The same cleanup applies in SpaceShipView, SaveManager, GameplayManager and AbandonedSpaceShipView. A compile check is the main test. A check that starting items spawn in their slots should still pass.